FrmMain no longer compiles against the current libraries. The keyboard-shortcut handler's event-argument type no longer resolves cleanly, and the call that records a successful password change no longer matches the method it calls. The form should build again, with shortcuts and password changes working as before.

InputSpy_KeyDown takes a bare InputSpyKeyEventArgs. Other types across the project are now partial or referenced differently, so that name is probably ambiguous or unresolved. I will qualify it as Elegant.Ui.InputSpyKeyEventArgs. Adding a using would work too, but it risks pulling more clashing names into the whole file. The handler body stays the same: it still looks up shortcuts by the full key data cast to int.

In the password-change branch, the call that records the action passes the built text with the user name, then 1 and 13. The method it targets probably takes two more string parameters now. I will pass empty strings so the record carries no extra detail, which seems closest to the old meaning. The callee's handling of empty values still needs a look. Other callers of that method probably need the same update. A test should confirm the project builds, a bound shortcut still fires its commands, and a correct password change still writes its record while a wrong old password still shows the error message.